The generic tree-item base class in Shikalog.Common.Model names its type parameter `Type`. That is the same name as `System.Type`, so anyone reading the class has to work out, at every use, whether `Type` means the generic item or the reflection type. It also blocks using `System.Type` unqualified inside the class. Please rename the parameter to something unambiguous that follows the usual T-prefix convention. Nothing else should change: the class's behaviour stays the same, and existing subclasses that close the generic over themselves must keep compiling without edits.

Today `CheckableTreeItemModel<Type>` is a self-referencing generic base. The constraint `where Type : CheckableTreeItemModel<Type>, new()` lets the base class build children with `new Type()` in `Create`. The same parameter types `_children`, `Children`, `Parent`, `_Parent`, the abstract `GetInstance` and `GetChildren`, and static helpers such as `LoadAllChildren`, `Filter`, `GetCheckedItems` and `ClearAllSelections`. Inside `Filter` there is also a cast, `item as Type`, on the objects handed to the collection-view filter delegate.

The problem is only readability and conflict risk. Inside this class, `Type` shadows `System.Type`. A line like `item as Type` reads as though it casts to the reflection type, and any later code that wants the real `System.Type` would need full qualification. No runtime behaviour is wrong, but the name invites mistakes.

I'm choosing `TItem` because it follows the T-prefix convention and says what the parameter stands for, a tree item. A single `T` would also work, but `TItem` reads better in signatures like `GetChildren(TItem parent)`. Other fixes the code might suggest, such as aliasing `System.Type` or qualifying future uses, keep the confusing name and don't fix it. The rename has to cover every occurrence in the file: the class declaration and constraint, field and property types, abstract member signatures, the `new` expression in `Create`, the `as` cast in `Filter`, and the `List` construction in `GetCheckedItems`. If I miss one, it would probably resolve back to `System.Type` instead of failing cleanly, which is exactly the trap the rename is meant to remove. So I'll scan for any remaining bare `Type` token in the file afterwards.

Type parameter names are not part of the public contract for subclasses. A derived class written as `Foo : CheckableTreeItemModel<Foo>` keeps compiling, and its overrides of `GetInstance` and `GetChildren` take the closed type, so they are unaffected. Callers of the static methods usually go through the closed type and don't care about the name either. The only places that would notice are XML doc comments using `typeparamref name="Type"`, and I should check the file for any of those. Callers that pass the parameter by name would also notice, but C# doesn't allow naming generic arguments, so there are none. I still want to build the whole solution to confirm that no subclass or XAML binding relies on anything tied to the name.

There's no behavioural change to test. The useful check is that the project builds and that existing tree behaviour is intact: filtering by keyword still hides dummy items, collecting checked leaves returns the same set, and clearing selections unchecks everything. Any existing test touching a concrete subclass should pass unchanged. If a quick test is worth adding, it would exercise `Filter` on a concrete subclass, since that is where the cast through the renamed parameter happens.